When the "Game" scene loads, the debug auto-test handlers fire whether or not AI testing is enabled. Normal play can then get a random car, forced derby mode, or an automatic return to the menu. These hooks should only change anything while TestAI is on.

Right now, every time the "Game" scene loads, OnLoadedCarSettings, StartMatch and StopMatch get subscribed to the GameInit events, and none of them check TestAI. OnLoadedCarSettings only checks RandomCar before calling Customization.LoadRandom(). StartMatch always sets DerbyMode to true. StopMatch always schedules a delayed acceptance of the finish screen, and that sends the game back to the menu, whose load starts the next match. So once this component has seen a Game load, it drives the game even when nobody is testing.

I'll put a TestAI guard at the top of each handler and leave the subscription code alone. Guarding the subscription instead would not help: the handlers are never unsubscribed, so if TestAI is switched off after a load they would keep firing. A guard inside each handler checks the current value every time it runs. The stacking of repeated subscriptions stays as it is, and I'll update the comment to say the handlers only act while testing is on. A test should show that with TestAI off, DerbyMode isn't set, no random car is loaded, and finishing a match doesn't return to the menu. With TestAI and RandomCar both on, all three behaviours should still happen.